Deleting tracks with undo has no test. The window hides the chosen tracks at once, brings them back if the user undoes, and deletes them for good once the undo window passes. A test should pin this flow down so a regression cannot quietly wipe a user's own file. It should check that only a file the app copied into its music folder is removed, and that a file outside it stays.

The store tests cover insert, reload and key-value behaviour. Nothing covers how MusicLibrary handles a delete that can be undone. As I understand the window's flow, Detach drops the tracks from the view right away, Reattach restores them on undo and returns what it restored, and Delete, which is async, removes the database rows and the files afterwards. The risky part is the files. Only a copy that lives under AppPaths.MusicDir belongs to us. A track pointing anywhere else is the user's own file and must survive.

So I want a single test that drives the whole sequence. I insert two analyzed tracks. One is a file inside MusicDir, given a unique name built from the temp dir so parallel runs do not collide. The other lives in the temp dir. I check that the view is empty after Detach, and that Reattach returns the same set and the view matches it again. Then I detach again, await Delete, close the store, and reload. After that no rows remain, the copied file is gone and the outside file still exists. AppPaths.Ensure is called first so MusicDir exists.